Three problems in the database column validation and configuration code need fixing. First, when the DICOM server's series table is configured under a name other than the lowercase "series", for example "Series", the viewer builds a different list of series column names than it does with the default. Second, a DATETIME column is recognised as DATE, so it gets the wrong validation size. Third, CHAR(M) columns are validated with the wrong maximum size instead of M. Validation limits and series column lists should be correct whatever the table is called and whatever the column types are.

When the configuration collects column names, one branch handles the series table specially: it treats ReferencedStudyComponent differently from the other columns. That branch compares table_name with the literal "series", but the series table name is configurable. CompareTo is case-sensitive, so a configured name of "Series" never reaches the branch, and seriesNames comes out different. I want the branch to compare against _seriesTableName, which probably already holds the configured name. Other hard-coded "series" literals in the file still need a look. A test should set the SeriesTableName option to "Series" and check that seriesNames match the default. The config manager is a singleton, so the read has to happen in a fresh AppDomain, and the option must be put back in a finally block.

The type regex in _expression1 is an alternation, and its own comment says that when one name is a prefix of another, the one listed first is reported. DATE comes before DATETIME, so "datetime" matches as DATE and GetFullSize looks up the DATE entry. Swapping the order so DATETIME comes first fixes this without touching the matching logic. I checked the other prefix pairs: TIMESTAMP already comes before TIME, and the TINY variants come before BLOB and TEXT.

GetFullSize returns M only for VARCHAR. Every other type, CHAR included, goes through the _DataSize table, so CHAR(10) gets the table's fixed CHAR size rather than 10. Adding CHAR to the VARCHAR check is the smallest fix, and the doc comment has to change with it. Tests should pin datetime to 8 and char(10) to 10, keep the float cases, and confirm that longtext still throws KeyNotFoundException.